Two separate tests cover how the copy preparation step builds its file list for an ISO. One checks the default settings, where $SystemUpdate is skipped and names are left unchanged. The other checks the opposite settings. Each test writes its own copy of the same game image, and they assert two sides of one behaviour. I want these merged into a single test that runs both setting combinations against one volume. That keeps the contrast between the settings in one place, cuts repeated setup, and shows that one descriptor can be prepared twice with different results.

Right now PrepareCopyListsEveryFileOnceSortedBySectorWithoutSystemUpdate writes GameTree() to a temp ISO and calls XisoImage.RunPrepare with "0", "0" on a fresh XGDVolumeDescriptor. It checks four things: every non-$SystemUpdate file appears exactly once, the entries come back in ascending sector order, and last.totalFilesCounted and last.totalSizeCounted match. A second test, PrepareCopyKeepsSystemUpdateAndChangesSpecialCharsWhenSet, writes the same tree again and runs "1", "1". It asserts that $SystemUpdate\update.xbe and a_b_c_d.txt are present and that the file count equals the whole tree. The setup is nearly the same, and the two tests really describe one behaviour controlled by settings.

I plan to merge them into one test and rename it to say the listing follows the settings. I create the XGDVolumeDescriptor once and keep it in a local. I run the "0", "0" assertions first, then call RunPrepare again on the same descriptor with "1", "1" and keep the existing assertions against that second result. I reuse the `last` out variable, so the count check refers to the second run. The first run's totals are checked before it gets overwritten.

Reusing the descriptor is a real change in what the test covers. It now depends on the first preparation leaving no state behind that affects the second, such as leftover entries or counters that keep adding up. If RunPrepare or the descriptor holds onto state, the second totalFilesCounted check will expose it. That is useful coverage, but I should check that RunPrepare does not dispose or consume the descriptor. The setting strings and the expected names stay as they are.